When the UART decoder is set to even or odd parity, the parity bit in a frame is not decoded: its field is always declared zero bits wide. Choosing a parity should make the decoder read that bit and report its value, and frames with correct parity should decode without errors.

Right now GetPacketFields always declares "Parity Bits" with a width of 0, no matter which parity is chosen. So even with _uartParity set to Even or Odd, the decoder has no bit to read there. CheckForParity looks up that same width through GetFieldFromPacket to decide whether a missing parity field counts as an error. Because the width is zero, it never raises "Error: Partiy Bit not found" and falls through to the counting instead. The cause is the hard-coded zero, so the fix is to make the width follow the setting: 1 bit when a parity type is chosen, 0 for None. I won't special-case parity in the decode path. Driving it from the field width keeps the existing missing-parity check meaningful. The comments in both places need updating to describe this, and None must behave exactly as before.

The new test decodes two frames with "Parity=Even" and leaves the parity width at whatever the plug-in provides. The first frame is 0x41 with parity bit "0", the second is 0x43 with parity bit "1". The test checks three things: the data bytes come out as 0x41 and 0x43, neither packet has an error, and the "Parity Bits" values read "0" and "1".